Most of the www-Connect tab in the email window does nothing. The POP and SMTP sync timers tick but never fetch or send mail. Ticking the SMTP "sync always" box does not switch the schedule group on or off. Setting a POP schedule box to "aus" does not update the other boxes. Leaving the POP interval field has no effect. The German and English flag icons do not change the language. The setup that should run when the window first appears never runs. All of these should respond as their existing code intends, and the scheduled sync should work end to end.

The form already has a handler body for each of these actions. There is the SMTP "on" checkbox click, the four POP schedule TextChanged handlers, both timer Tick handlers, the POP interval Leave, the two flag PictureBox clicks and emailControll_Shown. Each is a plain Private Sub with the right event signature but no Handles clause. Unless the designer file attaches them with AddHandler, which I still need to check, none of them is ever called. That fits what users see: the controls look alive, but clicking, typing or waiting changes nothing. So the cause is missing event wiring, not wrong logic in the bodies.

I'll attach each sub to its control with a Handles clause rather than AddHandler calls in the constructor or Load. Handles keeps each binding next to the code it runs and matches how VB forms normally wire events. It only works if the designer declares these controls WithEvents, which designer fields normally are; I'll confirm that for emailsyncsmtp_on, the POP schedule combo boxes, timer_hole_www, timer_sende_www, emailsyncpop_inteval, PictureBox15 and PictureBox10. Shown belongs to the form itself, so that one uses MyBase.Shown. The name CheckBox1_Click is unclear for a handler of emailsyncsmtp_on. I'll leave the name alone, since the Handles clause makes the binding explicit.

The timer handlers create a schedule object whose checkOnlinePOP and checkOnlineSMTP ask the form whether the account fields are filled in. That schedule code lives in a separate class and reaches the form through its default instance. It therefore needs checkFormularPop and checkFormularSmtp to be callable from outside the form. I'll make them Friend, not Public, so they stay inside the project. They still have no declared return type and return an Object holding a Boolean, so the caller's "= True" comparison keeps working. I won't change their behaviour here: they still test the raw, untrimmed text.

Wiring TextChanged brings a real edge case. Those handlers fire whenever the boxes are filled in code, not only when a user types. The code that fills the schedule boxes has to add every item to all four boxes before it selects any value, or a handler will act on a partner box that is still empty. The new filling routine does things in that order. I also need to check that the designer does not attach any of these handlers already, because a second binding would make each event fire twice. The comment describes the SMTP schedule handlers as checking "an" before "aus", and I should check how they are wired so both sides behave the same way.

Shown now runs on every startup. Anything it does, such as hiding Label58, has to be safe on a fresh start with no settings files present. The language clicks build class_schrift_sprachen with the form, which should be fine once the form is visible. The timer ticks create and dispose a scheduler on each tick, which is cheap.

Tests should start the real main form through the application's startup path, each in its own temporary folder. They should check several things. Clicking PictureBox15 or PictureBox10 switches the language. Ticking the SMTP "on" box disables the schedule group, and unticking it enables it again. Setting a POP schedule box to "aus" turns the POP schedule boxes off. A timer tick starts a sync and stamps the "last" field only when the account form is filled in and either "always" is ticked or the current time falls within the schedule. An empty account form never starts a sync. The Shown setup runs exactly once.